The tests for FrmModificarSolicitudcombustible leave their data in the shared database after they run: request TM1, vehicle 9311 and fuel suppliers 9301 and 9302. Those leftovers can collide with later runs or with other test classes. Each test should clean up after itself.

Today the test class creates rows for request TM1 from supplier 9301, vehicle 9311 and suppliers 9301 and 9302, and nothing removes them afterwards. Since the tests go through the Sql helper against a real database, the rows probably persist between tests and between runs. They can trip duplicate-key inserts or skew the lookups that FrmLibraPedidos-style screens perform. The sibling test classes for conciliation and the performance report have the same gap, so I am giving them the same treatment. Each one gets its own Dispose tuned to its own id range.

The test framework creates a new class instance per test and disposes it afterwards, so implementing IDisposable gives per-test teardown without touching each test body. That assumption still needs a check against the framework the project actually uses. In Dispose I delete from ActFijos_Pedidos and ActFijos_PedidosModificacion for TM1, then the vehicle, then the suppliers. I delete the requests before the vehicle and the suppliers in case foreign keys exist. Because deleting missing rows is harmless, a test that never seeded data still disposes cleanly. A useful check is that running the class twice in a row passes both times.